When a new Hotline interface record is created for a hotel, its initial password (`sKennwort`) is just the creation time formatted as `ddMMyyHHmm`. Anyone who knows roughly when the record was set up can reconstruct it, and records created in the same minute get the same value. New records should instead get a randomly generated initial password that keeps the same shape: ten digits.

Today, when no Hotline record exists, the default `Hotline_Temp` gets `Id`, `sHotelId`, inactive `bAktiv`, `enumVersion` V3, and a `sKennwort` taken from `Erstellung.ToString("ddMMyyHHmm")`. That value is fully determined by the timestamp, so it is neither unpredictable nor unique. I want to keep the ten-character all-digit form, because whatever consumes or displays this password probably expects it, and changing the format would mean checking those places too. So I only replace how the digits are produced. I'll add a small private static helper that takes the length and fills a char array from `RandomNumberGenerator.Create()`, rather than using `System.Random`, whose output is seeded and reproducible. That needs `using System.Security.Cryptography`. I'm not touching `Erstellung` itself, which the code may still use elsewhere.

The one subtle point is mapping a byte onto ten digits without skew. Taking `byte % 10` directly over 0–255 would favour 0–5 slightly. So I discard any byte of 250 or above and only then take the modulo. 250 divides evenly by ten, so each digit is equally likely. The loop advances only on accepted bytes, so it always fills exactly `iLaenge` characters. A test should check that the generated password is exactly 10 characters, contains only digits, and differs across repeated creations made within the same minute.